The pig-hero character class is hard to read and easy to break. Its timer fields carry almost the same names as the float durations they count down (DashTime next to dashTime, MagnetTime next to magnetTime, MagicWandTime next to magicWandTime), the magnet particle field is misspelled, and pet skill ids and the win screen effect id appear as bare numbers. I want this class cleaned up in line with the wider naming cleanup: clear, correctly spelled names and named ids in place of raw numbers. Gameplay must not change. Dash, magnet, magic wand and the win effect should behave exactly as they do now.

Right now the class keeps each power-up in two parts: a float holding the length and a Timer that counts it down. They differ only by the case of the first letter. dashTime and DashTime, magicWandTime and MagicWandTime, and the inherited magnetTime next to the local MagnetTime. In GameUpdate and in the Magnet, Dash and MagicWand methods I have to read each line twice to tell whether a number or a Timer object is meant. On top of that, the particle handle is spelled MangnetParticle. The bug risk is real: one wrong capital letter still compiles if the types happen to fit, or it reads as a plausible typo during review.

My fix is to give every Timer a "Timer" suffix: DashTimer, MagnetTimer, MagicWandTimer. The float durations keep their names. magnetTime belongs to the base Role, and other code probably reads it, so renaming the Timer side is the narrower move. It also matches what I'm doing in Role, where BiggerTime becomes BiggerTimer and ConversionTime becomes conversionTimer. MangnetParticle becomes MagnetParticle everywhere it is used: in Magnet, in MagnetOver, and in the StopEffect call at the top of Magnet.

The second issue is the bare numbers. 52007 is the pet skill that lengthens the magnet, and 52006 is the one that lengthens the dash. Each appears twice in the same if block, once in the IsHasSkill check and once as the key into the pet's skill dictionary. The dash one appears in both the item Dash path and the timed dash path. I'll replace them with PetSkillNameDef.SKILL_7 and SKILL_6. The screen effect id 10002 in Win becomes a Win value of EScreenEffectType, cast to uint to suit the argument CreateScreenEffect takes. This follows the buff dictionary in Role, which now uses its own enum instead of 53001 and the like. A named constant in both the check and the lookup means the two can't drift apart. What I have to get right is the values. SKILL_7 must be 52007, SKILL_6 must be 52006 and Win must be 10002, and each constant's type has to fit where it is used: IsHasSkill, the skill dictionary key, and the uint cast. If one of these already exists I'll confirm its value. If not, I'll define it with exactly those numbers.

DashTimer is public, so code outside this class that touches DashTime will stop compiling. I need to search the project for DashTime and update those callers. The compiler will flag them, so none slip through. MagnetTimer and MagicWandTimer are private, so they stay local. I'm not changing any logic: how the skill bonus is added to the base time stays exactly as it is, and so does the order of StopEffect, PlayEffect and timer creation.

The edge cases come from the rename itself. In GameUpdate each null check and its Update call must name the same field. Each CreateTimer result must land in the matching Timer field and not in the float. If the magnet Timer were assigned to something GameUpdate never updates, the magnet would never end, and nothing would fail at compile time.

Since behaviour must not change, testing means checking that nothing moved. The project must compile after the callers of DashTimer are updated. With a pet that has the magnet skill, the magnet should last the same extended time as before, and likewise the dash with the dash skill. Both dash entry points must create and tick their timer. The magnet particle and audio should stop when MagnetOver fires. Winning should show the same screen effect as before. A quick test that asserts the new constants equal 52007, 52006 and 10002 would lock in the mapping.